The agent code calls helper methods whose names are unclear, such as 슭.슨 and a parameterless 싞.싲(). A reader cannot tell what they return without opening them, and 싞.싲() shares its name with an unrelated one-argument 싞.싲 check. Give these helpers descriptive names at every call site so the code reads clearly. Behaviour must stay exactly the same.

Right now the program-launch paths get a short path from 슭.슨(a.i.슨심()). The agent-registration and lookup code gets the MAC address from 싞.싲() and stores it in ChatbotExecutionAgent.MacAddress or puts it into the filter text. The parameterless 싞.싲() is especially confusing because 싞.싲(shortPath) is used in the same file as the path check before File.Exists, and that call does something quite different. I want to rename the helpers themselves to GetShortPath and GetMacAddress. I prefer that to adding comments or thin wrappers, because wrappers would leave two names for each operation. Only the parameterless overload becomes GetMacAddress. The one-argument 싞.싲 path check keeps its name in this pass.

Other call sites change with this. The form code moves to 슭.GetDataSourceNames, and to CanStart and Stop on the agent. The rest of the project probably still needs a search for leftover uses of the old names, because anything left over will fail to compile. Nothing about behaviour should change. The build succeeding is the main check. A test should confirm that registering an agent still stores the same MAC value that the lookup later filters on, and that a missing or rejected program path still leaves the action pending.